The Android binding wrappers for the geometry classes Anchor, PointWithUnit and Point currently use the same simple names as the public geometry types that the SDK exposes. That makes signatures such as the overlay's anchor and offset setters confusing to read and easy to mix up with the public values they are converted from. The wrappers should get names that mark them clearly as native proxies, like the gesture proxies already are, and every binding that uses them should follow. Java signatures and runtime behaviour must stay as they are.

In the tracked-object overlay binding, SetAnchorForTrackedObject and SetOffsetForTrackedObject take the wrapper types Platform.Android.Anchor and Platform.Android.PointWithUnit. The DataCapture view also exposes internal LogoAnchorProxy, LogoOffsetProxy and PointOfInterestProxy properties typed with those wrappers, and their public setters turn a public value into a wrapper through ToNative(). The property names already say "proxy", but the wrapper types carry the same simple names as the public geometry types. The only difference is the namespace, so a reader has to look at the fully qualified name to know which side of the JNI boundary a value is on. The gesture side already uses names like IFocusGestureProxy, so the geometry wrappers are the odd ones out.

I plan to give the wrapper types Proxy-suffixed names, AnchorProxy, PointWithUnitProxy and PointProxy, and to update every place that names them. The other approach would be to alias them at each use site, but that hides the problem instead of fixing it, and each file would need its own alias. The [Register] attributes and JNI descriptors, for example "(Ljava/lang/Object;Lcom/evsanix/datacapture/core/common/geometry/Anchor;)V", stay unchanged, because only the managed name moves and the Java class it binds to does not. The handling of the trackedObject local reference also stays as it is.

The rename affects every binding that names these wrappers. That includes the parameter types in this overlay, the return and parameter types in TrackedObjectAugmenter (AnchorForTrackedObject, MapFramePointToView and its n_ callback), the view proxies, and the focus gesture listener callback. Each GetObject<T> has to use the new type so that it still wraps the same Java class. Whatever maps the wrapper to the Java class, whether metadata or registration, probably needs checking as well. A test should cover three things: the bindings build, a Java Anchor or PointWithUnit that comes back through a getter arrives as the renamed wrapper, and ToNative round trips still set and read the same values.